Across the Ebx types in FrostySdk, the GetHashCode overrides hold their running FNV-style accumulator in a local named "num". That name says nothing about its role. Readers scanning these methods should be able to tell at once that the value is the hash under construction, and every override should use the same name.

This GetHashCode seeds an int at -2128831035. It then folds in ButtonText, PreLabelText, ScreenPosition, Button and WaitForever one at a time. Each step multiplies by 16777619 in unsigned arithmetic and XORs in the field's hash. The comment already explains the field order and the FNV constants, but the local is still called "num", which reads like an arbitrary number rather than the accumulator. I want to rename it to "hash" and leave every expression, cast and constant exactly as it is, so the returned values cannot change.

The other Ebx GetHashCode overrides use the same "num" pattern, so I rename them in the same pass. That includes the one-step ones, the unchecked ones and the long-cast one. I will not rewrite any of them to HashCode.Combine or unify their arithmetic styles, because that would change hash values and mix a behaviour change into a cleanup. Since this is a rename only, a test should just confirm that hash codes for a fixed set of field values stay identical before and after.